When an accelerometer is connected on either channel, the application does not recognize it as one. Transducer-family detection only tests for the auxiliary family, and it tests for it twice, so accelerometer channels are never reported. The availability switch then marks an unknown transducer as offering direct data while giving accelerometers nothing, and the guarded-mode path in the FFT/Overall UI skips them. Accelerometer channels should be detected on Ch1, Ch2 and both channels together. An auxiliary transducer should win over an accelerometer, which should win over an unknown one. Data availability and the guarded FFT/Overall UI should follow that result.

Today `GetTransducerFamily` runs three checks in a row for each channel setup, and a later match overwrites an earlier one. The first sets `FamilyEnum.Unknown`. The second compares the hardware family with `Hardware.FamilyEnum.Auxiliary` and sets `FamilyEnum.Auxiliary`. The third compares with `Hardware.FamilyEnum.Auxiliary` again. So the middle check duplicates the last one, and no path ever compares with `Hardware.FamilyEnum.Accelerometer`. An accelerometer on Ch1, on Ch2, or on either channel of the dual setup probably falls back to whatever the method sets by default. The doc comment describes a ranking of Direct over AX over Undefined, and the code does not deliver it.

The middle check in all three branches should test for the accelerometer family and return the accelerometer value. The ranking then becomes Auxiliary, then Accelerometer, then Unknown. Because later checks win, I keep that order and only fix what the middle check compares and assigns. I also reword the summary so it uses the real enum names and stops using the Direct/AX/Undefined wording.

Next comes the switch near line 733 that sets the availability flags. `FamilyEnum.Unknown` currently sets `directTransducerDataAvailable`, which is wrong: an unidentified transducer should not claim direct data. `FamilyEnum.Auxiliary` currently sets `transducerDataAvailable`. With the new ranking, Auxiliary is the direct-data family and Accelerometer is the one that supplies transducer data, so I relabel those two cases and drop the Unknown case. An unknown transducer then leaves both flags unset, which is the conservative result. Further down, the switch that drives guarded mode in the FFTOverall UI has an Auxiliary case but no Accelerometer case. An accelerometer needs the same handling there, so I add it to that case instead of copying the body.

The local `FamilyEnum` needs an accelerometer member for this to compile, and that goes in another file. Any other switch or comparison on this local enum across the project probably needs a look as well, because code written around the old values may now treat accelerometers as a missing case. The dual-channel branch needs care with mixed setups. Auxiliary on one channel and accelerometer on the other must come out as Auxiliary, because its check runs last.

Tests should cover each channel setup with each hardware family. Accelerometer alone on Ch1, and alone on Ch2, gives Accelerometer. Auxiliary gives Auxiliary. Unknown gives Unknown. In the dual setup, the mix of accelerometer and auxiliary gives Auxiliary, and accelerometer with unknown gives Accelerometer. For the availability switch, a test should confirm that Auxiliary sets only the direct flag, Accelerometer sets only the transducer flag, and Unknown sets neither. It should also confirm that an accelerometer reaches the guarded-mode branch the same way an auxiliary transducer does.